In the multiplayer room, the rule that a rider who has dropped out stays at the last progress heard, and is not pushed forward at their last speed, is written at one call site rather than in the shared progress estimate. Any other use of the estimate could move a dropped-out rider ahead. The estimate itself should hold this rule, with no change to what the roster shows today.

Today `ProgressOf` takes a rider's last telemetry and returns `progressM` plus the distance covered since then. It gets that distance from `speedKmh` divided by 3.6, multiplied by the milliseconds since `ReceivedAt`, over 1000. The roster loop avoids this for a disconnected member: it reads `progressM` directly and calls `ProgressOf` only when the member is connected. So the dropped-out rule lives in the caller, and any other caller of `ProgressOf` would extrapolate a rider who left. I'd rather have the helper take an `away` flag and skip the speed term when it is set. The roster loop can then call it once with `member.Disconnected`. I could keep the branch in the caller, but that leaves the rule easy to forget. It is also worth checking whether anything else in the file calls `ProgressOf`, because every such call needs the new argument.

The ternary has to be bracketed so that only the extrapolated part goes to zero, not the whole sum. With `away` set, the result is `progressM`, or 0 when it is missing, which matches the current inline expression. A connected rider gets exactly the same formula as before. A test should check three things. A disconnected member's roster position equals the last `progressM` however much time has passed. A connected member's position still grows with speed and elapsed time. A missing `progressM` falls back to 0 in both cases.